The build-counting test only proves that a full rebuild catches a broken reference after renaming Motor to Drive. It should also prove that an ordinary incremental build catches it, and it should stop pinning a check-warning count on a failed build, which is not meaningful.

Today the test builds the sample project with BuildProject, expects zero errors and two check warnings, renames Motor to Drive, then calls RebuildProject with false. It expects ProjectBuildFailed, one error and zero check warnings. That only exercises the rebuild path after the rename. The more likely risk is that an incremental BuildProject keeps the stale compiled state and misses the broken name.

I want to swap the two calls. The baseline becomes RebuildProject with the flag set to true, so the starting state is a clean, fully compiled project with its two check warnings. The call after the rename becomes BuildProject, which must still refuse with ProjectBuildFailed, leave IsProjectCompiled false and report one error. I am dropping the check-warning value from the failure assertion. What that count should be after an aborted build is probably not defined, and pinning it would make the test brittle. No production code needs to change.